The analytics logging no longer matches the car data model. The car definition and the current-car profile now expose their id and display name under new member names, so the events for the equipped car, car purchases, car deliveries and gift purchases point at members that are no longer the right ones. The analytics code should read the car id and short display name from the current car data, so that BuyCar, DeliverCar and BuyGift events and the equipped-car segment keep reporting the same kinds of values as before.

Today the user segment takes the equipped car's id from UserProfile.CurrentCar.ID and falls back to -1 when there is no current car. LogBuyCar and LogDeliverCar read Name and ID from a CarDataObject, and LogBuyGift looks the car up with GameConfig.FindCarByID and takes its Name. The car types have moved to new field names: other callers such as MyCarItem, BoothUI and LoginRewardDialog now use carId, ShortNameString, collectionType and similar members. The old accessors are what break these analytics calls.

I'll do a direct rename in place. For CarDataObject that means carId for the id and ShortNameString for the name, following BoothUI's use of ShortNameString where it used Name. For the current car profile the member is car_id, which is a different type and naming style from CarDataObject. I'm taking that name from the profile type's own definition and still need to confirm it there. I won't add a compatibility shim with the old property names. The other callers already move to the new members, and a shim would keep two names for the same thing. The event keys (buyCarName, buyCarT, deliverCarName, CarName and the rest) stay as they are, so the analytics dashboards keep working.

The -1 fallback for a missing current car stays in place. The BuyGift path still assumes FindCarByID finds a car, as its comment says. Before this is finished I want to search for other analytics or logging code that still uses Name or ID on the car types. A test should check that LogBuyCar and LogDeliverCar post the car's short name and its carId as a string, and that currentEquipedCarT is "-1" when there is no current car.